The sensor event provider does not build: its Dispose calls Finalize directly, which C# does not allow, and the SensorInput event of the managed sensor event interface has no implementation. Managed programs should be able to subscribe to and unsubscribe from sensor events, with every sink unadvised and the connection point let go on dispose or collection.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. The compiler rejects a direct Finalize call, and no cleanup code runs in its place. The class also does not implement the SensorInput event that the managed sensor event interface declares, so subscribing through that interface cannot reach the provider. I am wiring that event explicitly to the existing add_SensorInput and remove_SensorInput methods. That keeps the sink and connection-point bookkeeping in one place instead of adding a second public event. The keyboard and simple-device providers have the same faults, so they get the same treatment.

For cleanup, I am putting the work in one private Release method and calling it from both Dispose and a real destructor. Release takes the monitor on this and only acts if m_ConnectionPoint was ever set. In that case it calls Unadvise for each cookie in m_aEventSinkHelpers and then calls ReleaseComObject on the connection point. Any exception is swallowed, because Release also runs on the finalizer thread, and a failed Unadvise against a COM server that is already gone must not crash the process. A test should check three things: each advised cookie is unadvised exactly once, a provider with no subscribers disposes without error, and a throwing Unadvise does not propagate out of Dispose.